The editor's upload page swallows every exception during uploads. When saving a file fails, or the watermarking step fails, the catch blocks are empty, so the user gets no feedback and the upload quietly does nothing. The watermarking code also never releases the font, brush or watermark picture, and the source image is left open when an error occurs, which can keep files locked. Two uploads within the same second can also get the same generated file name. Failures should be reported to the user, resources should be released, and file names should not collide.

Right now CreateFileName builds the name from DateTime.Now.ToString(), then trims it and strips ':' and '-'. That string only goes down to whole seconds, so two uploads in the same second with the same extension map to the same path, and the second SaveAs overwrites the first. I'll capture DateTime.Now once in a local and append its "fff" milliseconds. Reading the clock once matters, because two separate calls could straddle a second boundary. The existing replacements still run on the combined string. Milliseconds only shrink the window for a clash and don't remove it, but that is enough for this editor, and it keeps the naming scheme as it is.

In the image branch, the source image is loaded with Image.FromFile when ImageWaterMarkAllow is "1". It is declared inside the try block. GDI+ keeps that file locked until the image is disposed, and if anything throws partway through, the image is never released. I'll declare img as null ahead of the try so the catch can dispose it when it isn't null. I also need to check whether the normal path already disposes img after saving the watermarked copy. The Graphics object is disposed, but I'll confirm img is too. I won't touch the happy path beyond the missing disposals. In the text case I'll dispose the font f and brush b once the switch on position has drawn the string. In the picture case I'll dispose wpic after g.DrawImage. A using block would be neater, but the switch structure makes that awkward without restructuring it, so explicit Dispose calls are the smaller edit.

Each of the four upload branches has a bare catch that does nothing. I'll catch Exception ex and write an alert that starts with '上传失败！' and then goes back with history.back(-1). That matches how the rest of the editor reports errors, for example the password page's '原用户名或密码错误！' alert. The exception message is inserted into a JavaScript string literal, and messages can contain quotes, backslashes or newlines, so I'll run it through HttpUtility.JavaScriptStringEncode. Otherwise the script would break. The password page gets the same encoded-message treatment in its own catch.

The edge cases are an exception thrown before img is assigned, where the null check covers it, and a failure in ValidationDirectory or SaveAs, which now surfaces instead of vanishing. Once a failure has happened, SetUploadFilePath is never reached, so the page doesn't report a path for a file that doesn't exist.

For tests, I'd pin down two things. First, a save that fails returns a body starting with the '上传失败！' alert. Second, two uploads in quick succession produce distinct file names that both exist on disk. A watermarked upload should also leave the original file deletable afterwards. That shows the image handle has been released.